Two things about where update state ends up need fixing. On macOS the launcher runs from inside Play.app/Contents/MacOS, so the installation is identified by that inner folder rather than by the app bundle the user actually installed. Also, the per-installation update folder sits inside the launcher's own data folder (…/CastlevaniaChronicles/updates/<hash>), so staged releases get mixed in with user data. The installation should be identified by the bundle on macOS, and update state should live beside the launcher's data folder, not inside it.

Today CanonicalRoot only takes the full path and trims any trailing separator. On macOS the executable's directory is Play.app/Contents/MacOS, so that inner path becomes the root. StateDirectory hashes it and places state at LocalApplicationData/CastlevaniaChronicles/updates/<key>, which is inside the folder the launcher also uses for its data, at least on Linux via XDG_DATA_HOME. Anything that lists or clears the data folder would then also reach the staged releases.

For macOS, I'll keep the trimmed full path and look at two parent levels. If the last segment is "MacOS", its parent is "Contents", and the grandparent is non-null and ends in ".app" (case-insensitive), I return the bundle path. Otherwise the full path is returned unchanged. The check is guarded by OperatingSystem.IsMacOS(), so a Linux folder that happens to be named that way is unaffected. The doc comment promises idempotence. It still holds, because a bundle path ends in ".app", not "MacOS", so applying the function again changes nothing. A root or near-root path gives null from GetDirectoryName. The comparisons tolerate that, and the explicit bundle null check covers the last level.

For the location, I'd rather use a sibling folder, "CastlevaniaChronicles-updates", than some unrelated name. It stays recognisable and sits next to the data folder under the same base. Existing staged state under the old path is simply abandoned, which seems acceptable for transient update data. A test should set up an XDG base and assert that StateDirectory(root) does not start with the data folder path plus a separator.